The e-document screens do not behave well together. Opening the send queue with no server connected, or when the server call fails, gives no clear result. The provider list only shows providers that already have records. The history grid reads the wrong event list. The shipment/UBL editor always opens with blank fields and offers profile and type values that do not fit the document. The "payment / return reason" button actually prepares UBL XML. A party statement also fails when the history entry holds the party's name instead of its id. Operators need these screens to open reliably, show correct data and keep what was entered before.

Today `EDeliveryServerPage` builds its data from `Wire()` and draws straight into `Flow(this, false)`. It has no branch for when `remote` is null and no handling for a failed request. The provider combo is filled only from `info.Records`, so a provider the server knows about but has not used yet can never be picked. I want the page to behave differently. It should first check `EDocumentAdmin()`. With no server it should send the user to the local `EDeliveryInfrastructurePage`, because the demo runs the queue locally. With a server it should ask for `edoc-info` through `remote.Require` and report any failure through `ShowOperationProblem` instead of letting the exception escape. The provider list becomes `info.Providers` (which may be null, so I fall back to an empty array) joined with the record providers, with nulls removed and duplicates dropped.

The "Orijinal XML/arşivi al" (`edoc-download`) entry comes out of the action bar. The remaining actions are send, query and withdraw. I still need to check how the server handles download before deciding whether it comes back somewhere else.

`EDocumentPage` has the same problems. It uses a bare `Flow` plus `Header`, and its history grid reads `EDocumentEvents` with Before/After/Description columns. The history I actually want shows time, action, document and actor from `EDocumentHistory`, with `Utc` converted to local time. I am moving the page onto `Page(...)`, putting the subtitle in a label, and adding the same admin check. I am also adding a button for the local delivery infrastructure so it can be reached even when a server exists. The button that calls `UblPreparationEditor` is labelled as a payment/return-reason editor, which misleads people, so it becomes "İmzasız UBL XML hazırla". The settings and shipment dialogs currently use `DialogShell`. I am switching them to `Editor` plus `Flow(d, true)` so all editors look and close the same way; I still need to check that `Editor` wires the same keys and sizing. The draft editor has its own source picker, limited to 30 valid quotes, which duplicates `EDocumentNew`, so it now just delegates there.

The shipment editor is where the most data is lost. Its profile and type combos list every name in `InvoiceProfile` and `InvoiceTypeCode`, and reference, date and driver fields always start empty even when the record already has UBL metadata. I will read `src.Ubl`, falling back to a fresh `UblDraftMetadata`, and prefill every field from it.

The choices should match the numbering dialog elsewhere. Profiles are TEMELFATURA/TICARIFATURA for e-Fatura, otherwise EARSIVFATURA for e-Arşiv and TEMELIRSALIYE for the rest. Invoice types are SATIS/ISTISNA/IADE. When no type is stored, a "Alış iadesi" source defaults to IADE and everything else to SATIS. A default `IssueDate` falls back to today. A stored profile is selected only if it is in the allowed list, so an outdated value does not break the combo. The reference labels now say that for a return this is the original invoice number, and that the date is typed as yyyy-MM-dd.

The party statement lookup matches only `x.Id == h.Party`. Some history entries probably carry the party name, so I will accept a match on either id or name. The downside is that two parties with the same name return the first one found, which I should keep in mind.

Tests should cover several things. The queue page without `remote` should open the local page. A failing `edoc-info` call should show a problem message and not crash. A null `Providers` value should still fill the combo from the records. The shipment editor should reopen with its saved UBL values and the kind-specific profile list, defaulting to IADE for purchase returns. A party statement should open when the history entry holds the party's name.